The image list class in TransApplet70 is a stub: its constructor and every method throw NotImplementedException, so nothing can step through a set of image names. It needs to work as a cursor over a string list. After setList it should report whether a non-empty list is set, return the first entry, and step forward or back with wrap-around at both ends.

Today ImageList70 throws NotImplementedException from the constructor and from setList, getStatus, getFirst, getNext and getPrevious. Any caller fails as soon as it creates the object. I'll keep the list and an integer cursor. setList stores the array and resets the cursor to 0. getStatus is true only when the list is non-null and has at least one entry. getFirst, getNext and getPrevious return null when there is no usable list, so an empty or null array never causes an index or divide-by-zero error. Wrapping is modular: next is (cursor + 1) % Length, and previous adds Length before subtracting 1 so the value never goes negative.

I store the caller's array as it is rather than copying it. That is probably fine for the way it is used. A test should start with getStatus false on a new object. With three entries it should expect a, b, c, then a again going forward, and a, c, b going back from first. setList with an empty array and with null should both make getStatus false again.